When I ask for a paragraph's history snapshot to be taken, I sometimes get back a history entry that has nothing to do with what I just did. If the paragraph ID matches no paragraph, nothing is saved, yet I may still get an entry back: an older one already in the collection, or one built from an unrelated ID. Calling code then treats that entry as the fresh snapshot. The call should return the new history entry only when a snapshot row was actually inserted. Otherwise it should return nothing and leave the collection unchanged.

The method builds an INSERT ... SELECT into PARAGRAPH_HISTORY from the PARAGRAPH row whose PARAGRAPH_ID equals TrackID. It ignores the return value of ExecuteNonQuery and always goes on to run SELECT @@IDENTITY on the same connection. It converts that result through ToString and Convert.ToInt32, builds a ParagraphHistory from it and appends it to m_Items. At the end it returns whatever is last in m_Items, or null if the collection is empty. So the return value is "the last item in the collection", not "the item this call created".

That causes two problems when the paragraph does not exist and zero rows are inserted. First, @@IDENTITY does not describe this insert. It may hold an earlier identity from the session, so a bogus item gets added. Or it may be NULL, so the conversion probably throws and control goes to the catch. Second, even when nothing is added, the final return hands back the previous last item, which could be a loaded history row. The same stale return can happen after any exception in the try block.

I'll check the affected-row count from ExecuteNonQuery and only read the identity and add an item when it is greater than zero. I'll keep a local `added`, declared before the try and starting at null, and return that instead of indexing into m_Items. Returning the local fixes every path at once: no match, an exception, or a collection that already holds loaded items. The new item is still constructed the same way, with no back reference to the collection, and I am not changing that here. Any callers that relied on getting a non-null result for a missing paragraph will now see null. That is the intended behaviour, but call sites probably need a look for null handling.

A test should pin down three cases. With a nonexistent paragraph ID, the call returns null and the item count is unchanged, even when the collection was pre-loaded with history rows. With an existing paragraph, it returns an item whose ID is the new identity and the count grows by one. Repeated calls each return their own new entry, not an earlier one.